The code has small naming inconsistencies. The error string passed to the package send is called errBase, though it is simply the error text. A list of schedule shifts is misspelled as sheduleShifts. Rename them so the code reads clearly, with no change in behaviour.

In the sending routine, a local string errBase starts empty. It is passed by ref into FTPData.SendPackage, along with the "adhvisits_" + db name, the record holding the clients, visits and parttime lists, the ui flag and 2. When ui is set, the string is shown in a message box if the send fails. Nothing about it is a "base". It is just the error text the call fills in, so err is the honest name. Elsewhere, ChangedStatus builds sheduleShifts from Versions.Current.AllShifts(), and that name is a misspelling of scheduleShifts.

Both are purely local renames. I only need to update every use within each method: the ref argument and the MessageBox.Show call for err, and the Contains check for scheduleShifts. No signatures change. The packed keys, the send arguments and the status logic stay exactly the same. No new test is needed beyond the project still compiling and existing behaviour holding. A send with ui set should still show "Sent" or the error text.